On loggers with two slave boards, aborting a read leaves things in a bad state. If ReadCurrentValues is aborted while it reads the second slave, that slave stays selected, so a later WriteConfig can miss slave 0, where the site information lives. If ReadBack is aborted while events are being read, the event log read does not stop cleanly, and the slave loop can go on to the other board. An abort should stop all further reading on every slave and leave slave 0 selected, so the next operation behaves normally.

Each slave in the multi-slave reads is selected in turn. One slave is read when Channels is three or fewer, otherwise two. The host blocks, and with them the site information, sit on slave 0. ReadCurrentValues walks the slaves, and an abort returns COMMS_ABORTED straight from inside the loop. When that abort comes during the second slave, nothing puts slave 0 back. The next WriteConfig then probably talks to the wrong board, and the site name the user just changed never lands where ReadBack looks for it. ReadAutoZero already reselects slave 0 for this reason, so ReadCurrentValues should follow the same pattern on its abort path.

The event read has a related problem. Inside ReadBack, the abort check after a failed Connect looks at whether enReturn is COMMS_ABORTED instead of at m_blnAbortClicked. An abort raised during a step does not always become the return value at the point where it is tested. I want the abort flag itself to decide. It should set enReturn to COMMS_ABORTED and stop the event read at once, before the next request and before any further entries are stored. The same result then has to break the outer slave loop, so the second board's events are never requested.

I could have each caller check AbortClicked again after the loop. That spreads the logic around, and it still leaves the slave selection wrong. It is better to carry COMMS_ABORTED out through the loops and reselect slave 0 on the way out, as the ReadAutoZero path already does.

The tests use a simulated logger with two slaves, started with Start(0x003, 2, 2), and abort from the ProgressBarUpdate handler on a chosen PROGRESS_PERFORMSTEP count. For ReadCurrentValues, each slave gives ten zero readings at one step each, so step 11 is the first reading of the second slave. After the abort, the test clears AbortClicked, changes SiteName to "Moved", writes the config and reads it back. "Moved" must come back.

For the event test, I set up an analogue pressure channel with an average function at 900 seconds, cyclic. Then I add forty threshold events on board 0, which take three requests of fifteen, and one event on board 1. Connecting and reading the clock take a step each, so step 3 is the first event. ReadBack must return COMMS_ABORTED. The event log must then hold exactly one Event_Threshold entry, the one stamped uiTime. That confirms that no further events from the first board's requests were stored and that the second board was never reached. The edge case I care about is an abort that arrives partway through a request: entries already fetched in that request but not yet processed must not be added.